The spectrum visualizer keeps its falling peak markers in an array called `fft_2`. That name reads like a second FFT buffer, not per-bin peak heights. Anyone reading the bar-drawing loop has to work out from the comments and the decay logic what the array actually holds. Please give it a name that says it stores the peak-hold values. Drawing, rise and decay behaviour must stay exactly as they are, so the visualizer looks the same.

In the drawing loop over the first 256 bins, `fft_2[i]` is compared to `fft[i]`. When the bar overtakes it, it is set to `fft[i] + 1`. It is then used as the height of the tall coloured bar and as the y offset of the translucent marker quad. Each frame it is reduced by a thirtieth of itself. So it is clearly a peak-hold buffer, but its name suggests a second spectrum like `fft`. That is the whole problem: the code is correct, it is just misleading to read.

I'll rename the field to `peaks` and keep its declaration as a 2048-element float array, matching `fft`. A name like `fftPeaks` was possible. Since `peaks` sits right next to `fft` in the field list and in the loop, the relationship is already obvious, and the short name keeps the long `Draw` calls readable. I'm deliberately not touching the arithmetic. That includes the +1 offset, the +5 in the bar height, the −2 marker offsets and the divide-by-30 decay. The existing comments already describe the +1 offset and the decay, and still fit after the rename.

Every use has to change together. That means the declaration, the comparison and assignment, both `Draw` calls that read it, and the decay line. Any other reference to `fft_2` elsewhere in the class still needs a look so nothing is left pointing at the old name. There is no logic to test here. A successful build is the main check, and the rendered peak markers should look identical afterwards.